PaletteEntry sizes its colour array with bare literal dimensions (3 by 2 by 2), and the palette's RemoveAt guards with a bare 2. Nothing ties these numbers to the palette enums, so adding a field, highlight state or element would leave the code silently wrong. Derive the sizes from the enum definitions.

Both PaletteEntry constructors allocate _Items as new Color[3, 2, 2]. The three axes are clearly indexed by PaletteField, PaletteHighlight and PaletteElement, but the counts are typed in by hand. The copy constructor copies _Items.Length elements from the source with Array.Copy, so it depends on the source holding at least as many colours as the new array. In the palette class, RemoveAt rejects any index below 2, and that 2 is another bare number. I size each axis with the enum's Max member cast to int, so the array follows the enums. That only works if each Max is the last member and equals the count of real values, which I need to confirm. The existing comment about "3 x 2 x 2" will then be stale. In RemoveAt I replace the 2 with (int)PaletteIndex.Row. Its value should be 2 so the check doesn't change, and the error text "greater than 1" still has to fit.

A test should check that a new PaletteEntry has dimensions equal to each enum's Max and that every slot starts as Color.Empty. It should also check that the copy constructor produces an equal but separate array, and that RemoveAt still throws for indices 0 and 1.